The slope-extraction routines in NSTabela_ExtractData assume that `datas` is a SortedDictionary keyed by Double. That breaks whenever `datas` is a different keyed collection of Slope_PointData. These loops should work with any such collection and still walk the points in order.

The two loops in this class fetch `datas.Values.GetEnumerator()` and store it in a variable typed as `Generic.SortedDictionary(Of Double, Slope_PointData).ValueCollection.Enumerator`. That struct type only matches when `datas` is exactly a SortedDictionary(Of Double, Slope_PointData). If the declaration of `datas` changes, probably to some other dictionary or to an interface, the enumerator's type no longer matches and the code stops compiling or needs casting. The loop bodies only use MoveNext and Current, and Using only needs Dispose, so `IEnumerator(Of Slope_PointData)` is enough. It is also the general contract, so I'll type both variables that way. The other choice is a For Each, but that means rewriting the bodies that keep `last2PD` and `lastPD`. The typed variable is the smaller change.

There are two edge cases. First, assigning a struct enumerator to the interface boxes it. That is fine because MoveNext then runs on the boxed copy. Second, order matters: these loops track the previous points, so whatever `datas` becomes must still yield values sorted by key. I still need to check where `datas` is declared and built. A test should feed unordered keys and confirm the slope results match the sorted-order output.